The interleaving helper and the waveform peak calculation in AudioEngine use confusing local names. The interleaved sample buffer is called `rust`, after the native backend rather than what it holds, and the peak result is a cryptic `hp` read through positional tuple fields. I want the names to say what the data is, so the code is easier to read and maintain, with no change in behaviour.

`Interleave` builds a flat array of frames times channels, with channel samples side by side per frame, but stores it in a variable named `rust`. The peaks routine reuses that name when it passes the buffer to `RustApi.Peaks`. It then pattern-matches the result into `hp` and reads `Item1` and `Item2` for mins and maxs. None of that tells a reader what the values are, and positional access hides which element is which. `rust` describes where the data goes, not what it is. I'll rename the buffer to `interleaved` in both places and the result to `peaks`.

For the fields I'll use `peaks.mins` and `peaks.maxs` instead of the Item accessors. That relies on the tuple from `RustApi.Peaks` already naming its elements that way, which I should confirm in its signature, since this file is the only thing I'm touching. Item1 and Item2 still resolve on named tuples, so this is purely about clarity. The null check that throws `CoreMissing("au_peaks")` stays as it is, and so does the early return for zero channels or no columns. Behaviour doesn't change, so existing peak and interleave tests only need to keep passing. If one is missing, it should check that mins and maxs land in the right outputs.